The DAL repositories, written against several earlier versions of the data layer, refer to engine statuses, operation codes and the open mode by names the Btrieve library enums do not define. Examples are Success, EndOfFile, KeyNotFound, GetEqual, GetGreaterOrEqual, StepNext and Normal. As a result the DAL does not build against the library. The library should accept those names, each meaning the same status, operation or mode the library already defines, so the repositories compile and behave as before without rewriting every call site.

Today the library's status enum, CaldelixErrorEnum, has one name per engine status, such as NO_ERROR, KEY_NOT_FOUND, END_OF_FILE, ERROR_IO and ALREADY_INITIALIZE. The operation enum has the B-prefixed codes (BINSERT, BGETEQ, BGETNXT, BSTEPFIRST, BKEY50 and the rest). The open-mode enum has CALDELIX_OPEN_NORM alongside BTRMODE_CREE and BTRMODE_AFFICH. The repositories instead test statuses and issue operations under other spellings. Some are mixed case (GetEqual, getEqual), some upper snake (GET_EQUAL, B_GET_EQUAL), and some prefixed (CaldelixOpGetEqual, CaldelixPrvGetEqual). None of those members exist, so every such reference fails to resolve.

I could rewrite each call site to the library names, but the usages are spread across many repositories and across several DAL variants. Touching all of them risks changing behaviour in code I cannot easily exercise. The other ready option is a static class of constants, like the short STATUS_CODE_NO_ERROR the companion work uses. That only fits where the code compares raw shorts. Where the code passes or compares values typed as the enum, the names must be enum members. So I add them as aliases inside the existing enums, each assigned from the member it stands for, which keeps the numeric value tied to the original.

Most mappings are direct. For the statuses, the success spellings go to NO_ERROR, EndOfFile and EOF to END_OF_FILE, INVALID_POSITION to INVALID_POSITIONING, MODIFIABLE_KEY to MODIF_KEY_VALUE_ERROR, and INVALID_POSITION_BLOCK to POSITIONBLOCK_LENGTH. FILE_ALREADY_OPEN and ServiceAlreadyInitialized go to ALREADY_INITIALIZE. I map KeyNotFoundForExtended, AbsentKeyNumber and KeyOrPositionIsInvalid to KEY_NOT_FOUND as well, because the callers treat them as the "no matching record" outcome. For the operations, GetFirst and GetLast map to BGETLW and BGETHI, GetFileInfo and GetFileSpec map to BSTAT, and CaldelixOpReleaseRecord maps to BUNLOCK. Two names are unclear: ClearAllKeySegment and SetKeySegment. From how the callers use them, they read the physical position and then reread that record on another key path. I map them to BGETPOS and BGETDRC and document that on each member, since the names alone mislead. Normal in the open-mode enum maps to CALDELIX_OPEN_NORM.

Aliasing in C# enums has edges I need to watch. ToString and Enum.GetName on a value with several names return one of them, and which one is not guaranteed. Any log or message that prints a status or operation name may therefore show an alias instead of NO_ERROR or BGETEQ. That needs a look wherever names are logged. A switch with case labels for two aliases of the same value will no longer compile, and I should check that the repositories do not do this. Names that differ only in case, such as Delete and delete or GetEqual and getEqual, are legal members, but Enum.Parse with ignoreCase would then be ambiguous.

The change likely pairs with other library additions the repositories need, such as key flags, field types and key numbers, and with the shared record-write helper they call. The operation and status values reach the engine unchanged, because every alias resolves to an existing member's number. After this, the DAL projects need a full build to catch any spelling that is still missing.

A test should assert, for each alias, that its integer value equals the member it is defined from. That covers the non-obvious ones in particular: ClearAllKeySegment equals BGETPOS, SetKeySegment equals BGETDRC, FILE_ALREADY_OPEN equals ALREADY_INITIALIZE, and the three extra not-found names equal KEY_NOT_FOUND. It should also confirm that the original members keep their existing values, so NO_ERROR, KEY_NOT_FOUND and BGETEQ are unaffected. Finally, compiling the repositories against the library is itself the main check.